Several dialog-opening methods carry odd names: a stray "2" suffix on ShowObjectAddEditDialog2 and ShowRemindContentDialog2, a mistyped delegate name, and VisitEdit's opener named after curricula. Rename them to plain, accurate names so callers read clearly and maintainers are not misled.

CustomAddEdit exposes ShowObjectAddEditDialog2 and RemindContent exposes ShowRemindContentDialog2. The "2" suffix is unclear and there seems to be no un-suffixed sibling, so it only adds noise. In the same spirit, SmsPlatform declares a private delegate LoadDataDeleage, which is a typo. VisitEdit's opener is called ShowCurriculaAddEditDialog, which describes the wrong form. I will rename these to ShowObjectAddEditDialog, ShowRemindContentDialog, LoadDataDelegate and ShowVisitEditDialog. This is a pure rename, so behaviour stays the same, including the DelegateDataBindCustomList reload in this work-records manager, whose unfiltered reload still drops an active search.

Renaming is better than adding new methods and keeping the old names as wrappers. These are internal WinForms forms, and aliases would just preserve the confusion. Every call site has to move in the same change: this manager, the custom manager, SmsPlatform and the other RemindContent caller. The sibling "1"/"2" type arguments must stay unchanged. Before finishing I should still search the solution for any other callers of the old names. The main check is that the project compiles. Beyond that, a quick manual open of each dialog confirms they still show and refresh their owners as before.